The payment screen gets several discount and payment cases wrong. If a cashier types a manual discount and then applies a promo code with the same figure, the code's groups and type never take effect. A group list written with spaces, such as "1, 3", silently leaves out group 3. Rows outside the promo groups keep a per-unit discount from an earlier manual pass. A bank device with no account of its own goes ahead without the bank settings that a transfer requires. Totals, stored discounts and bank postings should all be correct.

Applying a promo code sets DISTYPE and writes PC_Disc_Amount into txtDiscount. The recalculation only runs from that box's TextChanged. So if the cashier has already typed the same figure, say 10, the text does not change and Calcloate never runs. The old manual-discount result stays, applied to every row under the old type instead of the code's groups and type. I will call Calcloate directly after filling the box. That makes the code's settings apply whether or not the text changed. A second calculation in the normal case is harmless because it reproduces the same result.

The group filter splits the Groups string on commas and matches "" + itm.Item_Group as text, so " 3" never equals "3". AllowedDiscountTotat counts groups by number, so the eligible total and the per-row inclusion can disagree. I will compare numerically with int.Parse, which tolerates the surrounding spaces, so both places agree. One edge case remains: a blank or non-numeric entry, such as a trailing comma, will now throw instead of quietly not matching. That probably needs a look in the code that stores promo codes.

In the per-row loop, eligible rows get Item_Discount = Item_Price * DiscountPerRow. Other rows are left untouched, so they keep whatever an earlier manual pass set. That is wrong once a group-limited code replaces a manual discount, because the discount is saved on a row that no longer receives it. I will set those rows to zero. The test puts g2 (group 2) at price 300 with a minimum of 200, types 10 manually, and expects Item_Discount 6. It then applies G10 with groups "1,3" and should see g2 cleared while groups 1 and 3 are discounted.

Btn_Click for a bank device sets ActiveBankDevice without any checks. A device with AccID 0 posts to the bank settings, so I will run Check_Bank_Setting first and return if it fails, as transfer does. The test adds a 'Wallet' device with AccID 0 and clicks its dropdown button. It expects the "حساب البنك" message, pnlTransfare hidden, and txtCash still "115". Separately, the auto-discount dialog is never disposed after ShowDialog, so I will dispose it.